Calculating a ramp-up or ramp-down profile with a maximum speed of zero never finishes, because the speed stepping makes no progress. The same calculations can also fail with an out-of-range index when a gearbox is configured but one or more steps produce no gearbox output, so the gearbox time curve has fewer points than expected. A zero maximum speed and sparse gearbox output are legitimate inputs, for example an idle drive or a partially defined gearbox. The calculator should return a usable, if trivial, profile in these cases and not hang or throw.

In the ramp-up path, speedDiff is maxRampUpSpeed divided by SpeedResolution. When the maximum speed is zero the step is zero, so currentSpeed never moves. The existing comment admits the loop then "never advances", which in practice means it spins forever. The ramp-down loop subtracts speedDiff the same way and has the same problem if its step is zero. I could add a guard before each loop, but then the first point that one pass normally writes to the curves would be missing. Breaking at the end of the loop body when speedDiff is effectively zero, using Compare.Double.IsEqual so that tiny floating values also count, keeps exactly one pass. The curves still get their starting point, and the final shorter step after the loop still closes them. I need to update the comment so it says the loop runs once.

The gearbox time-curve code assumes that from the second step on there are at least two points, and it reads the second-to-last entry. That holds only if every step adds a gearbox point, which is not true when a step gives no gearbox output. In the curve-set branch I will also require TimeCurveGearbox to have at least two points. In the points-set branch the check is Count >= 1, but the code then indexes Count - 2, which is -1 when there is a single point. That check has to become >= 2. When these branches are skipped, the step's gearbox segment is simply not extended. That seems better than inventing a previous speed.

Tests should cover three things. A zero max speed, for both ramp-up and ramp-down, must return promptly with curves ending at zero. A gearbox setup where some steps yield no gearbox point must not throw. A normal positive-speed case must produce the same curves as it does today.